Two install failures give the user the wrong story. If the Samsung sign-in window comes up during an install and the user closes it, the install does not report that it was cancelled. It behaves as if there were simply no certificates. Users signing with their own .p12 also need to store its password. When that password is wrong, the error should say the password is the problem, not give a vague failure. Both cases need tests so they stay reported correctly. The Samsung case changes settings that other tests share, so it must not run alongside them.

Right now `CertificatesAsync` returns null whenever `_certificates.EnsureAsync(tvIp)` comes back false. So a user closing the Samsung sign-in window looks the same as a missing certificate. I want that case to throw an `OperationCanceledException` carrying the localized `installCancelled` text, but only when `_certificates.Cancelled` is set. A genuine lack of certificates still returns null. `InstallAsync` then catches that exception before the general handler and returns its message as is, not wrapped in the `installFailed` format. The filter excludes `TaskCanceledException`, so HTTP timeouts and similar still read as ordinary failures. I prefer this to adding another sentinel return value: the tuple-or-null signature already carries two meanings, and an exception fits the existing single exit through `Done`.

The test for this has to drive the real flow. It sets `CertificateType` to "samsung" with `ForceSamsungLogin` on, starts the install on `StandInsFixture.Tv1` without awaiting, and polls until `SamsungCertificateService.Window` appears. The poll allows at most 500 tries 20 ms apart. It then closes the window and asserts the result message equals `"installCancelled".Localized()` exactly. That exact match pins down that the text is not wrapped. Because the test changes shared settings, it must restore "own" and false in a finally block and must not run in parallel. I'll rename the existing `MainWindowOwner` collection to a general `RunsAlone` definition next to the test app and use it for both this class and the dev-mode guide tests.

For the own certificate, the settings gain an `OwnCertificatePassword` that persists and is editable in the settings view model. The test creates an own certificate protected by "own-password", probably through a variant of the existing helper that takes a password. It stores "wrong" as the password and expects the install to fail with a message containing "password". Whether the loader's exception actually mentions the password still needs a check on the signing side.